When reading the zone "entrada liga" configuration from an AMT 8000 panel, a failed or unreadable reply at any of the three steps (base setting, partition, permission) currently makes the method return null. Everything read so far is lost, and callers can get nothing back instead of partial data. What is wanted is this: when a step's interpreter gives no result, the read stops at that point (or, for the last step, is ignored) and returns the zone data gathered so far, which matters because callers expect a usable zones object.

Right now each step sends a packet through _socketCommunicationService.SendAndReceive and passes the reply to an InterpreterInformationAmt8000 method. It assigns the result straight into zonesWrapper inside the null check. The comment says a null result ends the read, but because the assignment happens first, the return zonesWrapper that follows actually returns null. The accumulated wrapper is thrown away. The final permission step does the same thing without any check, so a null from ReadZoneEntradaLigaPermissao also wipes out the wrapper that the two earlier steps filled in.

I want to keep the "null ends the read" contract but separate the interpreter result from the wrapper. I'll hold each result in a local, lido. If it is null, I return the current zonesWrapper unchanged. Otherwise I adopt it. For the last step the read ends either way, so I only adopt a non-null result and then return. I don't want to change the interpreters to never return null, because their null probably signals a bad or unexpected reply. I also don't want to throw, because the comment shows that an early stop is the intended behavior.

One thing stays open. The interpreters may mutate the wrapper they receive before returning null, so the "previous" wrapper could be partially updated. That needs a look in InterpreterInformationAmt8000. A test should mock the socket service so that each step's interpreter returns null in turn. It should then assert that a non-null wrapper comes back holding the data from the earlier steps. The all-success path should still return the fully populated wrapper.